Running the client on Linux under Mono has several rough edges. Every link in the menus, such as help, forums, blog, account, purchase and the social buttons, does nothing, because the desktop is never asked to open it. The window has no proper title. When the master server's host name cannot be resolved, the disconnect and go-offline reactions fire off the main thread and touch the UI from there, and the client never tries to connect again. Links should open in the user's browser, the window should read "CraftStudio", and a failed lookup should be handled safely and retried.

Right now every link button calls Process.Start with a URL. On Windows the shell opens the browser. Under Mono on Linux that call does not go to the desktop, so it throws a Win32Exception that nobody catches, or it does nothing. The calls are spread across the start screen, the home pane, the script editor's go-premium label and others. Each caller could get its own try/catch, but that would copy the same fallback into every place. I'd rather add one static helper on CraftStudioClient that tries Process.Start first and, only on Unix, catches the Win32Exception and runs xdg-open with the URL in quotes. Windows behaviour stays exactly as it is. Then every caller switches to the helper. Folders can go through it too.

The master client handlers are the subtler part. DisconnectedHandler and GoOfflineHandler are also invoked from the host name resolution thread, yet their bodies set Authentication.AccountType and call into UIManager, which belong to the game loop. I'll wrap both bodies in RunOnMainThread so they only run during the update. A second issue is that a failed resolution leaves the client in its running state, so MasterClient.Update never attempts to connect again. Inside the marshalled disconnect handler I'll call MasterClient.Disconnect() before updating the UI, which stops the client so the next update retries. One thing still needs a look: Disconnect() must be harmless when the client is already stopped, since this handler also fires on ordinary disconnects. It must also not call DisconnectedHandler again in a way that loops.

The window title is a one-line fix in Initialize, set after base.Initialize().

StartServerManager currently goes through FindServerManager. That method checks next to the client and then walks up the directories looking for a 002_CraftStudioServerManager project folder, picking the newest exe. That build-tree search is a development convenience that does not belong in the shipped client. I'll drop it and use Path.Combine(ClientPath, "CraftStudioServerManager.exe") directly. A missing file still ends up in the existing catch, because StartProgram will fail to start the process. Probably the build needs to place the manager next to the client for development runs, and that still needs checking.

For tests, the headless CraftStudioClient(true) setup with a per-test XDG_CONFIG_HOME suits start-up behaviour. Settings, the project list and stored credentials should survive a restart, and no handler should throw when the client starts offline. The thread marshalling is worth pinning down if the test harness can run one update: after a simulated resolution failure, the account should go back to the offline type only after the update runs, and the master client should be stopped. The xdg-open fallback depends on the environment, so I'll verify it by hand rather than in a unit test.